The tender-mapped-to-a-card-group test can fail or behave unpredictably, because the sample store database already holds its own tender rows. Those rows sit beside the tenders the test saves and can interfere with its checks. The test should start from an empty tender table so its outcome depends only on the tenders it creates.

Right now the test clears CyraVelConfiguration.Tenders and then saves a "GiftCertificate" TenderEntity and a "PA501" Tender. The settings side starts empty, but the Tender table in the sample database keeps whatever rows the sample ships with. When the tender checks read back from both the settings and the database, those leftover rows can probably collide with or mask the ones the test adds, for example through a shared code or description. That makes the result depend on the sample's data and not on the scenario the test describes.

The simplest fix is to wipe the table before seeding. I open a connection through Repository.OpenConnection and run Repository.Execute with "DELETE FROM Tender", mirroring how the settings list is cleared. That needs the CyraVel.DataAccess using. Dropping every row is acceptable here because the test saves all the tenders it needs afterwards. I also extend the comment so a reader knows the sample's tender rows are removed on purpose. The test should then prove that only the tenders it saved, including the card-group mapping "VISA,MC", are found.